On Mono, the start dialog closes with OK as soon as Start is clicked. Its validation warnings, such as an amplitude that does not parse as a number, cannot keep it open. Invalid input therefore gets through as if it were confirmed. The dialog should stay open after any warning and close with OK only once every check has passed, the same on Mono as on Windows.

Right now btnStart carries DialogResult.OK in the designer code. The click handler relies on that: each early return, like the one after double.TryParse fails on txtAmplitude.Text, sets this.DialogResult to None to cancel the close. That works on Windows, where the form's result is applied after the handler. Mono, though, closes a modal form as soon as the button's DialogResult is set, before the handler runs, so resetting it to None comes too late. I won't try to undo the close after the fact. Instead I'll drop DialogResult from btnStart entirely and set this.DialogResult = DialogResult.OK as the last statement of the handler, after the monthly settings are copied and IsEnabled is cleared. The early returns can keep setting None; it is harmless and makes the intent clear. Their comments need rewording, though, because they still describe the old mechanism.

The sibling form has the same btnStart pattern, so it gets the same treatment and its doc comments get updated to match. btnCancel keeps DialogResult.Cancel. A test should check two things. First, a non-numeric amplitude leaves the dialog open with DialogResult None. Second, valid input closes it with OK only after the settings are copied.